Several tests capture what the game prints by swapping the console writer by hand, with their own save-and-restore try/finally. The same boilerplate is copied into each test. Capturing printed output around an action should be a single, shared step, so that tests stay short and always restore the console.

Right now the tap test in DrivingTests saves System.Console.Out and points the console at a fresh StringWriter. It runs "tap" inside a try/finally that puts the original writer back, then checks log.ToString() for "at UIManager". ShopAndCloudTests repeats the same dance around its clicks. Debug.Log goes to standard output here, so redirecting Console is the right hook. The only problem is that the redirection is copied into each test.

I'll put a protected static helper on the shared GameRun base class. It takes an Action, does the redirect with the same try/finally restore, and returns the captured text as a string. Then both tests just call it. The base class is better than a per-file copy because both suites derive from it. The restore in finally still matters when the action throws. Once the test no longer touches StringWriter or TextWriter directly, the System.IO using here can go. The existing assertions already pin down the behaviour: the intro stops and no UIManager stack trace appears.